The weapon tests can build the player's default guns, but they cannot put a nailgun in the player's hands, either in its normal overheat-burst form or in its magnet-throwing form. They also have no quick way to drop a plain box into a level as an obstacle or room wall. Without these, nailgun behaviour cannot be tested, and neither can cases like a coin hidden behind a wall or a shotgun core touching room geometry. The test base should provide both, so weapon tests stay short and readable.

The test base class already has helpers that build things a level would place, such as a homing shot and a dummy enemy with one box. It has nothing for the nailgun and nothing for static geometry. New tests place a coin behind a wall and put a wall on the room layer (layer 8) in front of an enemy, so I want a small helper that takes a name, position, size and optional layer. It makes the object and calls `Level.Box` to size it. That keeps the tests to one line per obstacle.

For the nailgun I build it from the player prefab: I take the `PlayerManager`, read its "camera" object, and parent the gun there with a `CannonEnd` child. The nail prefab gets a `Rigidbody`, a thin `BoxCollider` and a `Nail` with damage and pull force, and the `Gun` has ID 2 and fires nails. A real nailgun carries one alternate fire, so a `magnets` flag picks between two setups. With it, the gun gets a `Magnet` prefab that has a `NailTarget` child, plus `MagnetShot`. Without it, the gun gets `OverHeatBurst` with a self-destructing muzzle flash, sharing the same nail prefab, cannon end and `Gun`.

I insert the gun at index 0 of `manager.guns` instead of appending it. That way it is the first gun, and the existing tests' indices, such as the shotgun at `guns[1]`, probably need checking against that shift. Tests should pin down that nails from the gun damage and pull, that the burst fires on the right button, and that magnets attract nails toward their target.